When a scanner is selected for the first time, it has no data folder yet. Backup cleanup and model reloading then run against a folder that does not exist. The models need that folder to exist so they can create their configuration files. Separately, the backup/restore copy's file count should come back as an out value rather than a ref value.

When a scanner is selected, the code sets XmlConfigHelper.PathToUserXMLConfigurationFolder from GetScannerDataFolder and then calls RemoveOlderBackups and reloads the models, and both of those read that folder. For a scanner seen for the first time, nothing makes sure the folder is on disk, so the models have nowhere to create their files. I will call Directory.CreateDirectory right after the path is assigned and before RemoveOlderBackups. It is a no-op when the folder already exists, so scanners that were set up before keep their current behaviour. An empty new folder should just mean no older backups to remove, but I still need to check that RemoveOlderBackups handles that cleanly.

The backup/restore path passes nDirectoryFilesCopied by ref to CopyXmlConfiguration. The helper fills that count, so it becomes out, and the helper's own signature has to change to match. The zero initialization stays harmless. Other callers of the helper probably need updating too.

A test should select a scanner whose folder is missing and confirm the folder exists afterward and the models load. Another test should check that a backup where the copied count differs from the found count still logs a caution rather than a failure.